The document-type collection has three private helpers that all share the overloaded name pn. One reads the user-defined docType entries, one builds a built-in type and one creates a new user type. Call sites can't be told apart without checking the argument types. Give each its own descriptive name so the loading and creation paths are readable. Behavior must not change.

Right now pn(bool) clears base.Items and reads the docType nodes from GetDocTypesNode. pn(DocClassType) wraps a classType in a new CDocumentType with no XML node. pn(string, string) creates the docTypes node under parentConfig.Node if needed, then appends a child node and returns a classUserDefined type. The reload, lazy-load and Open paths call pn(true), pn(isNew) and pn(false) right before AddBuiltInTypes. That reads like a mystery step, and it matters there because needsLoading is cleared first to avoid re-entrance through Find. I'm naming them ReadUserTypes, CreateBuiltInType and CreateUserType to match what each does. I'm not merging them or changing signatures.

This is a pure rename, so every caller has to move along with it. That means the reload routine, the lazy loader, AddBuiltInTypes, the public add method, Open, and the find-or-create accessor. Other files that call these private methods would be unusual, but I should still grep for them. The compiler will catch anything I miss. Existing tests for loading, adding a user type and fetching a built-in type should pass unchanged.